The start window's 「受信ファックスの整理」 entry opens the scan station in fax mode, but no test covers that path from start to finish. The flow is: choose the received-fax folder, see its pages, and store them into a binder as one PDF with a database record. It needs automated coverage so that a regression in folder selection, page listing or storing into the binder is caught before users hit it.

The scan-station tests in this class already build a binder and JPEG fixtures, answer modal dialogs with AnswerModals, and store pages through StoreIntoBinder. FormDF_ScanStation can be constructed with "FAX", which is how the start window opens it for received faxes. Nothing exercises that mode yet. In fax mode the scan group box should be hidden, and the folder-browse button should propose the folder that ReadIni key 203 holds. I want a test that follows the user's clicks and does not call internals. Setting up the fax folder through ReadInitFile(203, "UPDATE", fax) mirrors the value a user would have saved earlier.

The test creates two JPEGs of different sizes in a fax folder and opens the form in FAX mode. It asserts that groupBoxScan is not visible. It clicks buttonNewFolder, answers the single modal dialog by pressing its OK button, and checks that labelScanFolder shows the fax folder. It also checks that both iFileSelectedNum and iPictureDisplayed are 2. Next it stores into the binder with an empty key. That should show a wizard titled 「バインダー」でファックスの整理 and write FaxedFile.pdf into the binder. The test checks that the file exists, that PdfReader counts two pages, and that DFDataFile can read its record. If that default name or title differs in the form, I need to check the form rather than assume.

Exactly one modal should appear on the folder click, so Assert.Single pins that down. The form is disposed in a finally block so a failure does not leak windows into later tests.